The HesabTree connection handlers no longer compile against the updated data-access and packet-generation signatures. WebHesabTree's save-request and read-response generators and the HesabTree GetAllAsync read now require an extra argument that the call sites don't pass. The call sites need updating so the build succeeds while the existing forwarding, broadcast and full-reset behaviour stays the same.

Three call sites here break against the revised signatures. Forwarding a saved HesabTree to the accounting connection calls WebHesabTree.GenerateSaveRequest with only e.ConnectionData. Broadcasting to other connections calls GenerateReadResponse(lstResult, false). The full reset calls HesabTree.GetAllAsync(DepId, 1900-01-01, cancellationToken). Each now expects one more trailing parameter. Other handlers are being brought in line with similar signature shifts, such as the PrdAnbarGardani packet reference id, a cancellation token on its GetAll, and read-status lists for Sanad, Pardakht and Reception.

I intend to keep behaviour as close to today as possible. I pass 0 as the new trailing value to both generators and false to GetAllAsync. I don't know what those parameters mean beyond their position, so I still need to check in the generator and DAL code that 0 and false are the neutral defaults. I especially need to confirm that false doesn't drop rows the 1900 reset relies on. A test should pin down that the reset still returns every department row and that the forwarded and broadcast packets are unchanged.